The "Edit frame mode" setting in the Image Editor options group is registered with an editor type that the options framework probably no longer offers. It should appear as a plain drop-down of the document shell modes, defaulting to Internal, so users can still pick how frames are edited.

Today the group registers EditFrameMode through AddProperty<DocumentShellMode>. It defaults to DocumentShellMode.Internal, its validator accepts any value, and it asks for SelectPropertyEditorType.EnumDropDownList. That editor type seems to be gone, or no longer the right choice, in the select-property editor set. The fix is to ask for SelectPropertyEditorType.DropDownList instead. Because the property is typed as DocumentShellMode, the list probably still fills from that enum. I'd rather do this than build a custom editor or a factory like the one EditFrameCommandLine uses, because the setting is a simple choice from the enum. I need to check that DropDownList really shows the enum names and writes the chosen value back as a DocumentShellMode, not as a string or index.

Mode handling elsewhere is moving too: the palette editor's mode is now mapped to a DocumentShellMode instead of being cast, so I should not assume the two enums match. A test should open the options, see every DocumentShellMode value listed with Internal selected by default, change the selection, and confirm the saved setting reloads as the same DocumentShellMode value.